The loop that fills the profile list from the stored `TABLEColumsSettings` rows names each row `customer`. These rows are saved app profiles (app id, user name, password, UID), not customers, so the code reads misleadingly. Rename the loop variable to match what it holds. Behaviour must not change.

The method opens the table with `conn.Table<TABLEColumsSettings>()` and loops over the query. For each row it reads `_strAppId`, `_strUserName`, `_strPassword`, `Id` and `_strUID` into locals, builds a `VetCellManageProfile` from them, and sets its text and sub-items. The loop variable is called `customer`, a name that probably came from a sample. It says nothing about the data, which are profile records that become `VetCellManageProfile` items. That makes the loop harder to read next to the rest of the profile code.

I'll rename it to `objProfile`, which fits the `obj` prefix already used for `objVetCellManageProfile`. I'm not renaming the table class or its fields. That would touch the stored schema and other files, which is much more than this cleanup needs. The variable is used only inside the foreach, so its declaration and the five member reads are the only places that change. No test is needed beyond confirming the list still fills with the same entries in the same order.